The generated list classes, including AbstractAuthorSubmissionsViewList, look up their concrete list and item types and their PropertyDescriptors through "Global.App". VB reads that as a root-namespace path, not as the App member of our Global type. The lookups need to reach that member so the classes build and resolve the registered API types.

In VB.NET, `Global` is a keyword that anchors a name at the root namespace. So `Global.App.GetAPITypeForInterface` is read as a namespace or type named App at the root. It is not read as the `App` member of the project's type called Global. That lookup is probably the cause of the problem. It happens in `InitializeClass`, where `_ListType` and `_ItemType` are set from `_List` and `_Item`. It happens again in the shared `PropertyDescriptors`, which resolves the concrete item type and then reflects for a static `PropertyDescriptors` with FlattenHierarchy.

My fix is to escape the identifier as `[Global].App` everywhere it means our type. I am not renaming the type or adding an Imports alias, because escaping is local and leaves the generated shape alone. Other paths must keep the keyword, such as `Global.TIMSS.Enumerations.*` in the sibling classes, because they really are root-namespace paths. Other generated collections use the same pattern and need the same edit. A test should check that the project builds, and that `_ListType` and `_ItemType` match what `GetAPITypeForInterface` registers. It should also check that `PropertyDescriptors` returns the concrete type's descriptors.